Several new add-in settings have no registered baseline: whether the main dialog stays on top of other windows, whether log output also goes to the screen, and custom captions for the CallaVia, Refresh, Reports and Options toolbar buttons. Until each has a default, loading configuration leaves them undefined. They should behave as off or empty unless set. The dialog should not float on top, nothing should log to screen, and buttons should keep their standard captions until an administrator sets custom names.

The default-loading routine calls LoadConfigValue on baseConfigElements once for each key, with a typed default. Dialog behaviour keys such as "Hide Dialog After Execute" default to false. Logging keys such as "Log Memory" and "Log Transform File" default to false or an empty string. Toolbar keys pair a visibility bool with an MsoButtonStyle. The new settings ("Always On Top", "Log To Screen" and four "Custom … Button Name" keys) have no entry, so there is probably no baseline value or type for them. I want to place each new key next to its related group and follow the existing pattern, rather than treating it as a special case elsewhere. That puts "Always On Top" beside the hide-dialog options, "Log To Screen" among the log keys, and the button names right after "Options Button Style". Bool keys get false. Caption keys get an empty string, which I treat as "not customised" so the localized caption is still used. I'll add a short comment saying so.

The typed properties in the ConfigOptions partial classes read through ConfigOptionNames and ConfigOptionDefaults. Those constants, and the code that applies TopMost, screen logging and button captions, still need a look to make sure the key strings match exactly. A test should load defaults and check that both bools read false and all four names read empty. It should also check that a blank custom name keeps the standard caption and a non-blank one replaces it.